The front-end tests currently skip some of their checks. Two theories only assert a text when a particular data row runs, so the other rows prove nothing about that text. Two behaviours are also untested. A locked bull on Bull Select should stand still, not only be tinted black. A back-button handler whose owner object has been destroyed should never fire when Escape is pressed. I want every data row to state the text it expects, including an empty or absent one, and both behaviours pinned by tests so they cannot quietly regress.

Today `BullStates` walks the description layer and checks two things against each bull's `locked` sign. The first is that the Spine skeleton is tinted pure black, with r+g+b equal to zero. The second is that the bull's name is hidden. Nothing checks the animation. A locked bull could be black and hidden but still looping its idle, and the test would pass. The comment already calls it the "black idle bull", so I want the check to match the intent. A locked bull must also be stopped, meaning track 0 of its `state` has no current entry. An open bull must have one. Asserting both sides through `Assert.Equal(locked, ...)` covers that in one line. To reach both the skeleton and the state, I keep the `SkeletonAnimation` component itself rather than only its skeleton.

The two theories share a smell. `EventSelect_EventIsLockedUnlockableOrNormal` checks the rank requirement text only when the states string contains "L288", and it hardcodes slot 3. `BullSelect_BullsAfterTheFirstUnbeatenAreLocked` checks angus's best score only when the states are "O O O". The first row of each theory therefore asserts nothing about the text. I move the expected values into the `InlineData`: a slot and a requirement string for the event test, and an expected best string for the bull test. Then every row asserts unconditionally.

That forces me to decide what the "nothing" case looks like. For the first event row, the sign in slot 2 is locked because the previous event has an unscored match, not because of points. Its requirement text should be the empty string. For the first bull row, angus is unbeaten, so his score line should not be visible at all. There I read the text only if `Shown(best)` and otherwise compare against null. This distinguishes "hidden" from "shown but empty". If the hidden row still carries stale text, the test does not care. If it is visible when it should not be, the test fails.

The back-button scenario in the navigation test presses Escape on Bull Select and expects to land on Event Select. It says nothing about subscribers whose owners are gone. I add a throwaway GameObject and subscribe it to `DeviceBackButtonEventManager` with a callback that sets a flag. I then destroy the object and advance one frame so Unity actually tears it down, since `Destroy` is deferred. After Escape, the flag must stay false, and navigation must still reach Event Select. The dead subscriber must neither run nor swallow the key.

The manager probably needs to skip, or prune, entries whose owner has been destroyed before picking which handler gets the press. It may well take the most recent subscriber. That still needs a look, because the new test exercises exactly that ordering: the destroyed object is the latest one to subscribe. The Bull Select code also needs checking, to confirm that locking a bull clears its track rather than only recolouring it. If it does not, the tightened `BullStates` will fail on every locked bull across the tests that use it.

The tests should pin down several things. Locked means black, hidden and animation-less, and open means the opposite, for every bull. Each event row names its exact requirement text, including empty. Angus's best line is either absent or carries the exact formatted string. A destroyed back-button subscriber never runs while the live screen still handles Escape.